The machine-mode enumeration (excavator 2D/3D, wheel loader, doser variants, dredger, Belrobex and the demo modes) should be defined once, in the shared TorlaLin library, rather than duplicated in this application. The application-specific enums, such as bucket height, digging project type and which part of the bucket tip is in use, should sit directly in the ZalriVia namespace. The drawing and calibration code must then build against those definitions, with no change in how any mode behaves. The aim is one source of truth for modes across components and no name clashes between the two.

Today `DredgerCalculations` names everything through an unqualified `Enums` type. It switches on `mainMenuForm.SelectedMode` against `Enums.GNSSMode`. In the two 2D modes it pins `vPosBoomBolt` to `vPosBoomBolt_ConstantStartPoint`. In the long list of 3D, loader, doser and dredger modes it starts from `vAnt1SwingCenter_ConstantStartPoint_GPS` and applies the attitude rotations. Outside Belrobex, and when `bSkipSurfaceCheck` is false, it calls `CheckBucketComparedToSurface`, passing its `ref` outputs through. The `ref` parameter for the height result is typed `Enums.HeightOfBucket`.

Once the mode enum is defined in the shared library, the bare `Enums` inside `ZalriVia.DrawingClasses` no longer points to one obvious type. The mode lives under `TorlaLin.Enums`. `HeightOfBucket`, `Possible_Projects_OneDTwoD` and `PartOfBucketTipToUse` probably now sit directly in `ZalriVia`. Every reference has to say which one it means.

I could add a `using TorlaLin;` and leave the short `Enums.GNSSMode` spelling alone. But C# resolves names from the enclosing namespaces first. If any `Enums` is still reachable under `ZalriVia`, the short name would quietly bind to it, or the build would fail on an ambiguity. A using alias would work, but it hides where the type comes from in a file full of mode checks. So I will write `TorlaLin.Enums.GNSSMode` and `ZalriVia.HeightOfBucket` out in full. That is verbose, but it reads the same in every file and cannot resolve to the wrong type. The calibration reader's long chains of `!=` comparisons get the same treatment.

Behaviour must not move. Every case label names the same member as before: Excavator2D, BackHoe2D, Excavator3D, Belrobex, and the full doser, loader and dredger set. The Belrobex guard still leaves the caller's `ref` values untouched. One risk I still need to check is whether the shared enum keeps the same member names and numeric values. If mode values are stored as integers in settings, a renumbering would silently pick the wrong branch.

The `ref` parameter types must match exactly across the call chain. That means `DredgerCalculations`, `CheckBucketComparedToSurface` and their callers all have to switch to `ZalriVia.HeightOfBucket` together; the caller's local for the height result must also be declared with the new type. `CheckBucketComparedToSurface` also needs its project-type cases and `partOfBucketTipToUse` comparisons moved to the ZalriVia-level enums. The boom-outline drawing switch and the arm-sensor calibration checks in the read/write classes need the same update, and probably other files do too. I will search the whole project for remaining bare `Enums.` uses rather than trust the compiler to report them all.

For tests, the build itself is the first check. Beyond that, I want to pin down four things. Excavator2D and BackHoe2D should yield the constant start point as the boom bolt. Each 3D-family mode should take the GPS swing-centre path. Belrobex should skip the surface comparison and hand back its `ref` outputs unchanged. A non-Belrobex mode with the skip flag false should return the expected height result for a known bucket tip and digging plane.